When one curve is appended to a polycurve, the shared junction point can end up in the point list twice. A two-segment chain should hold three distinct points and give exactly two approximating lines. Without this, segment counts and downstream geometry come out wrong.

The polycurve's `append` builds its point sequence from the curves it holds. The new curve starts where the current chain ends, so its start point and the chain's end point are the same. That junction should appear once. If `append` simply concatenates the new curve's endpoints onto `Points`, the junction shows up twice. Then `approximateLines` probably yields an extra zero-length segment. I need to check how `append` and `Points` are built, and make sure the first point of the appended curve is skipped when it matches the current end.

The test pins the simple case. I create a polycurve from one line (0,0)–(2,0) and append (2,0)–(2,3). I assert that `append` returns true, that `Points` has exactly 3 entries, and that `approximateLines` returns 2 lines. Checking both the point count and the line count catches a duplicate whether it shows up in the stored points or only in the derived segments.